The empresa cache has two reload problems. If fetching the company list fails, the cache stays marked as loading and every later reload attempt is silently skipped until the application restarts. Also, a company deleted on the server can still be found by id after a reload, even though it no longer appears in the list. Reloads should recover after a failed fetch, and id lookups should match exactly the current list. The other entity caches (anos agrícolas, grupos de estoque, clientes/fornecedores) should get the same fix.

Today `Carrega` returns early if `carregando` is set, sets the flag, and only clears it on the last line. If `DataLinkProxy.DataLink.ListaEmpresas()` throws, or anything later in the method does, the flag stays true and every later `Carrega` call returns without doing anything. The cache is stuck with whatever it had. The fix is to put everything after setting the flag in a try/finally that always resets `carregando`. I keep the early return and the flag itself, because they guard against re-entrant loads. I don't catch the exception: callers should still see the failure.

The stale-lookup problem comes from how `empresasDic` is built. It starts from the old `empresas` list, and the loop only adds to it. An id that disappeared from the new result keeps its entry, while `empresas` is cleared and rebuilt. So the list and the dictionary drift apart. After the loop I rebuild `empresasDic` from the final `empresas`, and I do it before `CalculaVersao()`. Existing DTO instances are still reused and updated through `EmpresaDTO.Copia`, so references held elsewhere stay valid. This rebuild assumes the data link returns unique ids; whether that holds still needs a look, because duplicates would now make `ToDictionary` throw.

The anos agrícolas, grupos de estoque and clientes/fornecedores caches use the same pattern and get the same treatment. Tests should use a data link that throws once and then succeeds, and check that the second `Carrega` actually reloads. They should also load a list, reload it without one id, and check that a lookup by that id finds nothing.